Opening the single-player results screen when no challenge is running throws exceptions, because the screen assumes a challenge manager always exists. Without a challenge, the results screen should load cleanly, show no stat boxes, and leave no challenge manager behind.

Right now SinglePlayerResultsLogic reads ManualSingleton<ChallengeManager>.Instance in two places. One is in populateStatsBox, to get StatsToShow. The other is at the end of setup, where it destroys the manager's gameObject, and a comment there already notes that this line reads Instance even when no manager exists. If the results level loads outside a challenge, both reads fault. I plan to guard each one with Exists(). When there is no manager, populateStatsBox gets a null stats array, and the loop over _resultStatBoxes still needs a look to confirm it handles that null by hiding the boxes instead of indexing into it. The destroy is skipped entirely.

The test adds one player with the AntiHero definition and loads SPResults directly. It collects any log lines that start with "Exception". It then asserts that Stat0 is inactive, that no ChallengeManager exists afterwards, and that no faults were logged.